On Linux/Mono desktops, clicking a link in the program (terms, website and the like) often does nothing, because the system has no registered handler for opening URLs directly. Links should still open in the user's browser through the desktop's usual opener. Machines with no opener at all should still fail quietly.

Right now OpenLink calls Process.Start(url) and swallows every exception. On Windows that hands the URL to the shell. On a Linux desktop under Mono there is often no handler for a bare URL, so the start fails and the link silently does nothing. The process-start failure arrives as a Win32Exception. So I narrow the catch to that type and, in the handler, try again with xdg-open, passing the URL in quotes as its argument. If xdg-open is missing too, the second Win32Exception is swallowed, and a machine with neither still leaves the link unopened as before. That needs a using for System.ComponentModel, and the doc comment should describe the fallback.

Catching only Win32Exception means other errors, such as an invalid argument, are no longer hidden. That is deliberate: a bad URL is a bug, not a missing browser. A test could swap in a failing opener and check that neither failure escapes OpenLink.